Uploading a DALI channel to the gateway sends the scenes and templates, but effects and inputs are never written. Effect steps and modes edited in the tool don't reach the device. The physical input table and the per-input instance table aren't written either, and entries left over from an earlier configuration stay in those tables. The upload should write effects, inputs and their linked instances, and clear stale entries when nothing is configured. Effects should read back into a fresh model exactly as uploaded. Without this the device runs a configuration different from the one shown in the tool.

Today the channel's Upload writes the scene items through WriteVariableTable into PropertyTypeScene_ItemValue. It writes template commands into PropertyTypeColourC_Event and template members into PropertyTypeColourC_Assign, and reports progress along the way. Nothing touches PropertyTypeEFX_Step, PropertyTypeEFX_Mode, PropertyTypeInputTable or PropertyTypeInstanceTable. Effects and inputs therefore exist only in the tool. The existing test that stale entries are cleared only covers the scene and template tables.

Effects have the same shape as scenes. Each effect holds a list of steps, and the steps belong in a variable-length table keyed by the owning effect's index. I can flatten Effects into their steps' ToPropertyBytes(effect.Index) and pass that to WriteVariableTable, as the scene code does. That keeps the table size right, including zero when no effect has steps. The per-effect mode is a fixed table, so WriteTable over each effect's ToPropertyBytes fits. I'll place this between scenes and templates with its own progress message.

Inputs need more care. I only want to write inputs up to the last present one, meaning the last input whose LongAddress isn't 0xFF_FFFF or that has instances. That way the input table size reflects the highest used slot rather than the full array. A single flat write won't do for the instance table, because each input owns a run that starts at its StartIndex, and runs can leave gaps. So I write each input's InstancePropertiesToByteArray with WriteProperty at StartIndex + 1 for NumberOfInstances entries. A refused write throws via Refused. The table size I then set is the largest StartIndex + NumberOfInstances seen, or zero if no input has instances, so stale instance entries get cut off as well.

While checking the instance bytes I noticed that the field filled from CodedEtsInstanceCount is called EtsInstCount. The test comment says that byte carries both push-button counts, the button count in the low nibble and the instance count above it. So the old name says less than the byte holds. I'll rename it to EtsInstRef; the value stays the same. I'd also update the ReadScenes doOverwrite doc: with false, it fills only the scenes that have no items.

For tests, I'll split the existing round-trip test. One test covers scenes: KNX scene number, colour fade, and two items with a group and an ECG. It checks that the scene table holds two entries, that items resolve to the fresh model's objects via Assert.Same, and that untouched scenes stay empty. The other covers effects together with templates. It sets an effect's mode and two steps with delay, fade and KeepColor, then checks the EFX_Step size after upload and reads the effects back through ReadEffects(conn, null, true). The stale-entries test gets preloaded EFX_Step, InputTable and InstanceTable entries and expects all three sizes to drop to 0.

A new test builds a push button from XML with fold 2 and noi 3. It assigns input 1 a long address 0x123456 with two instances starting at index 4, then links DevInstance(5) to the button. It should pin the input table size to 2 and the instance table size to 6. The input entry at position 2 should be 0x12, 0x34, 0x56, 2, 4, 0. Instance entry 6 should start with 9, 1, 1 and carry 0x32 in byte 6. That last value confirms the combined count lands where the device expects it.